Images, pictures and media files read from task packs (zip archives) sometimes come out wrong. The bytes handed on can carry extra trailing data beyond the real file content. The stream opened for each archive entry is also never closed. When a media file is requested without a temporary extraction folder, the call fails with an exception rather than simply giving nothing back. Data read from packs should match the entry exactly, entry streams should be released after reading, and a missing temp folder should lead to a plain "no result".

Each helper here opens a zip entry, copies it into a MemoryStream, and then builds an ImageSource or a new MemoryStream from GetBuffer(). The existing comment already admits the problem: GetBuffer hands back the whole internal buffer, and that buffer is usually larger than the bytes written. So every image or media stream gets trailing zero padding after the real content. Some decoders may tolerate this and others may not, and a caller that relies on the stream length sees the wrong size. On top of that, entry.Open() is used inline and never disposed, so each read leaves a decompression stream open until the archive itself goes away.

The fix is to switch to ToArray(), which copies exactly the written length, and to wrap entry.Open() in a using around the CopyTo. ToArray costs one extra copy, but that is cheap next to decoding and gives the exact bytes. Trimming the GetBuffer result by Length would also work, but it is easy to forget in one of the three places. There is also a timing point: the FromStream lambdas run later, after the outer using has disposed memoryStream. ToArray is documented to work on a closed MemoryStream, so calling it inside the lambda is fine. I will update the comment in the stream helper so it describes ToArray and not the old pitfall.

For the extraction path, Directory.CreateDirectory(null) throws rather than returning null. So the existing "== null" check never catches the case where no temp folder is passed. I will test dirTempUnZip for null first and return null, and adjust the comment to match. The callers probably already handle a null result, but that still needs a look. A test should load a picture from a user pack, for example a gestures background, and check that it renders. It should also cover the media call with no temp folder, which should return null rather than throw.